The exported Excel report styles one header cell too many: the bold/fill header formatting runs past the last table column into an empty cell. The header styling should cover exactly the table's columns, so the sheet looks clean and carries no stray formatted cell.

In CommonMethosService, iColCnt is set to dtData.Columns.Count + 1 and used as an exclusive upper bound. The header-writing loop respects that, covering 1..Count. The styling range ws1.Cells[1, 1, 1, iColCnt] treats it as inclusive, though, so the cell just after the last header gets bold and fill formatting too. The right fix is to make the range end at iColCnt - 1, matching the loop. Redefining iColCnt is the other option, but that would shift the loop's meaning and risk an off-by-one there instead. The comment above iColCnt should also say that both the loop and the header range cover 1..3 for three columns.

In the test helper that reads a sheet's column, I count the non-empty header cells in row 1. I then assert that the next cell's Fill.PatternType is ExcelFillStyle.None. Every export read through that helper then pins the header range to the table's columns only.